The escape bonus from carried orbs comes out a thousand times too small. Two orbs worth $10,000 and $7,500 at 50 percent should pay $8,750, but the player gets about $9. The bonus should be figured in whole dollars, so escaping with valuables pays what the settings promise.

BonusFor adds up each orb's dollarValueCurrent, capping each one between 0 and 100000, and then divides by 1000. After that it applies "bonus percent" when it is not negative, applies "max bonus" with Math.Min when it is not negative, and passes the result to ClampMoney. The old comment treats thousands as the intended unit. But the value probably ends up in PlanSettlement, which expects dollars, so the divide by 1000 shrinks the payout by three orders of magnitude. The fix is to drop the divide and leave the per-orb cap at $100,000 in dollars.

The other choice would be to convert at the settlement step. I keep a single unit instead, because the other economy fields here, openingCurrencyK and openingHaulK, are in thousands, and mixing units in one sum is the likely source of this bug. I still need to check that "max bonus" is set in dollars. Otherwise the cap now bites a thousand times earlier than before. ClampMoney's range needs the same check. A test should pin down that $10,000 and $7,500 at 50 percent give 8750, that a $250,000 orb counts as 100000, and that a negative orb value counts as zero.